Traps in the room inlets appear in the wrong place: spikes and other elements spawn away from their marker points whenever a room is not at the world origin. Also, a spike count meant to produce no spikes instead fills every spike slot. Traps should sit on their markers, and the spike count should be respected.

InstantiateElement passes rootTransform.localPosition to Instantiate as the spawn position. With a parent given, that overload reads the position in world space. So the element ends up at the marker's offset from its own parent, taken as a world point, and not at the marker. The fix is to pass rootTransform.position. Rotation already uses the world rotation. The Stomper branch gets rootTransform itself as ForcedStartPos, so it does not depend on this value.

In the spike branch, any value of m_numbOfSpikes that does not match the first condition falls into the bare else, which spawns on every entry in m_spikeTransforms. The first condition is probably a check for one spike, where Random.Range(0, 2) picks index 0 or 1. That would make a count of 0 spawn all spikes. I am limiting the loop to m_numbOfSpikes == 2, so every other value spawns nothing. I should check where m_numbOfSpikes is set, to confirm which values it can take. A test should place a room away from the origin, check that each spawned trap sits at its marker's world position, and check that a spike count of 0 spawns no spikes.